The config classes use an unqualified StringKeyStringValuePair for their extensions arrays. Once a second type with that name is reachable, the name becomes ambiguous or binds to the wrong type. Every extensions field and its deserialization should clearly use raksha's StringKeyStringValuePair so the classes compile and read the right type.

Right now WatchCraft declares extensions as a StringKeyStringValuePair array. It fills it in ReadKey under key 99 through _input.ReadObjects(typeof(StringKeyStringValuePair)). The name is resolved through using directives, and the news config file already imports raksha. That file also imports com.torvinex.wolf.config, so if that namespace or another import now brings in a second StringKeyStringValuePair, the bare name is probably ambiguous. I'd rather pin it explicitly to raksha.StringKeyStringValuePair in each field declaration and in both the cast and the typeof passed to ReadObjects. If the cast and the typeof disagreed, deserialization would fail at runtime.

The same fix applies to FaqItem, WatchConfig, EmblemLayer, ContestConfigTemplate, ContestStage and the other config classes. The news config file keeps its bare uses unqualified, so there I'll add a using alias to raksha's type. A test should deserialize each class's extensions key and check that the array's element type is raksha.StringKeyStringValuePair.